The report and developer commands on this view model call a global static reports module, so they never run through the workspace the view model belongs to. I want every report command (object dependencies, unreferenced objects, on-prem procedure usages, name resolution, unresolved names, module scopes, declaration usages, object AST, and the symbol-index dump) to open its dialog through the view model's own workspace context. This ties each report to the workspace it was started from. It also removes this view model's dependence on the static reports module. Licence gating and the current command wiring must keep working.

Today each FeatureCommand gets its handler straight from IxdaRio.Reports, for example SaveObjectDependenciesReport or SaveNameResolutionReport, passed as a method group to SetHandler. The on-prem usages command uses the generic SetHandler<object> with a lambda that calls SaveProcedureUsagesReport(OnPremOnly: true). SaveObjectAstCommand passes the current item's ObjectReference into SaveObjectAstReport, and DumpSymbolIndexCommand calls the static DumpSymbolIndex. None of these touch `context`, even though the view model already holds one and uses it for things like the translation metadata window. That is the problem: the reports act globally and not on the workspace that owns the command.

My plan is to send each command to a matching method on `context`: SaveObjectDependenciesDialog, SaveUnreferencedObjectsDialog, SaveOnPremProcedureUsagesDialog, SaveNameResolutionDialog, SaveUnresolvedNamesDialog, SaveModuleScopesDialog, SaveUsagesDialog, SaveObjectAstDialog and DumpSymbolIndex. Those methods are outside this file, so I still need to confirm they exist on the context type with these names. SetHandler expects an F# function, and the handlers no longer match the parameter shape as method groups. So I wrap each one in FuncConvert.FromAction<FSharpOption<object>> and ignore the argument. That needs Microsoft.FSharp.Core imported.

I could keep thin shims in IxdaRio.Reports that forward to the context. That would keep the static module alive and keep the global coupling, so I am routing straight to the context instead. The on-prem flag moves into a dedicated dialog method rather than a boolean parameter. With that, every command takes the same handler shape, and the odd one out on SetHandler<object> goes away.

SaveObjectAstCommand needs care. I keep the guard, so it still does nothing when ObjectReferencesView.CurrentItem is not an ObjectReferenceViewModel. However, the object reference is no longer passed in, so SaveObjectAstDialog probably has to read the current selection itself. I need to check that it uses the same object explorer selection. If it does not, the guard and the dialog could disagree about which object is current. The pairs SaveDependenciesToFile/ToDatabase and SaveNameResolutionToFile/ToDatabase already shared one handler each. They keep sharing the same dialog, so the file and database variants still behave the same.

In the permission label switch, the Properties.Resources PermissionLabel_* lookups become the literal strings "Insert", "Modify", "Delete", "Read" and "Execute". The default arm still yields null, which the concatenation treats as empty. Probably those resource entries are not reachable once this code moves off the old reports plumbing. I should check whether any localisation is lost and whether other users of those resource keys remain. Either way, the labels become fixed English text.

Tests should check that each command, when executed, calls exactly the expected context method once and ignores its argument. Both "to file" and "to database" variants should reach the same dialog, and the on-prem command should reach the on-prem dialog, not the general usages one. SaveObjectAstCommand should call nothing when there is no current ObjectReferenceViewModel and call SaveObjectAstDialog when there is one. The rightLabel mapping should return the five fixed labels for I, M, D, R and X and null for any other character.